When the sentinel service is installed or uninstalled from the command line with an account name and password, the password is passed as an installer option, and the installer writes its options to PubSentinelServiceInstall.log. The password then sits in plain text in that log. The same happens in the publisher service. Installing under a user account should still work as before, but the password must no longer end up in the install log.

Right now Main builds "/Password=" + args[2] and puts it into cmdline next to "/LogFile=PubSentinelServiceInstall.log" and the username. With UseNewContext set, AssemblyInstaller builds a fresh context from that array. ProjectInstaller.Install and Uninstall then read Context.Parameters["Password"] into serviceProcessInstaller.Password. Anything in Context.Parameters is written to the log file, so the password travels the same route as the username and gets logged. A different key name or some other spelling would not help, because any context parameter is logged. The password has to reach ProjectInstaller outside the context. The installer loads this same executable, so a static field on ProjectInstaller, AccountPassword, which Main sets directly, is the simplest handoff. Install and Uninstall check it for null instead of checking the context key.

Main keeps the empty password string in the array, the same way an empty userName is passed when no account is given. The username stays a context parameter, so the LocalSystem fallback is unchanged when no account is given. If only a username is supplied, AccountPassword stays null and no password is assigned, matching the old missing-key case. The uninstall branch needs the same handling, and so does the publisher service's Program and ProjectInstaller, which follow the same pattern. I also correct the comments that say the context carries the password. A test should install with a user and password and check two things: the service runs under that account, and the log file does not contain the password text.